When the archive rejects a message during the backlog download of a folder (for example because the database is busy), that message is logged and then never downloaded again. It should come back on a later sync, so no mail is lost silently.

Scaricaarretratocartellafnz walks the backlog summaries from the highest Index down. For each one it builds a Messaggio with Costruiscimessaggiofnz and raises k.Ultimouid, so the next new-mail fetch does not download the same UIDs again. If saving then fails, the catch only logs the error. The top is already at or above that message's UID, because it was raised for this message or for higher ones before it, so the new-mail fetch never asks for it again. That is why it is lost.

In the catch, I will lower k.Ultimouid to the smaller of its current value and m.Uid - 1. The messages above it will then be fetched again and rejected as already present, which costs little. The loop goes down, so later messages have lower UIDs and probably will not raise the top past this point again. To lower the top, the catch needs the message, so m has to be declared outside the try. If Costruiscimessaggiofnz itself throws, m is null and I do not know the UID, so I leave the top as it is. A test should make the archive refuse one message during the first, backlog sync. It should then check that the message is missing, and that it appears after the refusal is removed and the account is synced again, with accepted mail not duplicated.